The level tests cover the player, pickups and the guards that patrol and search, but nothing checks several other enemies and helpers. A guardamaton, a TCB3 turret, the maze's welk guard and the laser grids all catch the player differently. Escaping critters run for the finish point or get sliced. The small FX helpers, mouse look and the level's pickup sounds each have their own behaviour. A regression in any of these would go unnoticed. I want scripted level scenarios that prove each one does its job and bumps the right knock-out counter.

The existing tests in LevelTests build a small level from a text description with Play, step the host with Host.Run, inject input and trigger events through InputFile.Do, and assert on csGameManager's counters and on Host.Output. That harness already handles guards and waypoints, as the preceding test shows, so the missing enemies and helpers can be covered in the same style without touching production code. I am adding three scenario tests, each grouping related behaviour, rather than many tiny ones. Each scenario needs a fair amount of level text and a run of frames to set up.

For the enemies, I want each catch to be observable by a state change before it happens and by the counter after. The guardamaton starts at 10,0,5 facing +x with waypoints at 20,0,5 and back, so it first walks away. After 60 frames its x should be past 12 and the player still alive. It then turns, sees the player, and splatters it. The checks are that HasDied is set, KOdByGuardamaton has grown, and the splat prefab assigned to the player is playing "squash". After a further delay, "Level67 Failed" appears. The TCB3 sits at 12,0,5 with yaw 200 and a single waypoint, so it just turns. After 10 frames nothing has happened. A little later the level has failed, KOdByTCB is up by exactly one, a LaserBlast exists and the scanner renderer has been switched off. The welk guard starts at 18,0,5 facing -x. At 30 frames it has not caught anyone. By 100 frames the level has failed, KOdByWelkGuard is up by one, and the guard has moved to x below 12, which shows it actually chased.

The laser grid scenario checks the conductor chain and the delayed kill together. GridA is on from the start with Duration 3 and conducts to GridB. The player enters GridB while it is off, so nothing should happen until the handover. Only at the end, after roughly three seconds of frames, do I assert GridA off, GridB on, the player dead and KOdByLaserGrid up by one. The stray critter entering live GridA must be counted under KOdEnemiesWithTraps on the next frame, its model renderer hidden, and sliced bits spawned under it. The bits clear after half a second and the critter goes later. The runner should head toward the FinishPoint-tagged object and eventually disappear.

The FX helpers ride along in that level because they need only time. The Spinner should gain about 90° of yaw over 60 frames, assuming the host's step gives one second there, so I allow 89 to 91. The Scaler going from 1 to 3 over 2 seconds should be around half way, so I allow 2 to 2.3. AutodestroyParent with a StealthFootprint child and MoveToTarget aimed at the exit at high speed should both have removed their objects.

For mouse look, holding Mouse X for about 12 frames should saturate yaw at 60°. Mouse Y for 2 frames should pitch up 30°, read as 330 in local Euler angles. For the sound bank, MazeController and AudioManager share an object, with looping AudioSources for gem, invisible and hulk. Each pickup should start only its own sound: taco then gem, ghost then invisible, red crystal then hulk. Ghost mode needs the StealthFootprints resources wired to a print prefab first. Then with prints every 0.1 s lasting 0.5 s, three to six should be alive once StealthMode is on.

Frame counts are the fragile edge. I keep windows generous where the exact frame is unimportant and tight only where the behaviour defines the number.